After the full data download, an inspector who taps a marker on the map gets CheckupActivity instead of the inspector issue editor. The inspector role should be honoured there as well, so inspectors working from stored data reach EditInspectorIssueActivity from the map.

In the map fragment, a marker tap opens EditInspectorIssueActivity only when RoleId == 4, and otherwise CheckupActivity. The comment says RoleId is set only by a successful server response, so it stays 0 until one arrives. When SplashScreen.SettingDateUpdate is non-null, meaning the data is already stored locally, markers come from the store and probably no server response sets RoleId. Every inspector tap therefore falls through to CheckupActivity. The role is already known from the signed-in user, so in that branch I set RoleId from SplashScreen.User.RoleId before the background task starts. This is simpler than waiting on a server round trip that the local path avoids, and I update the comment to name both sources.

The test pins down this exact path. It signs in as the inspector (role 4) and completes the download with SyncTests.Downloaded. It leaves the removal screen, moves the camera to the seeded location, and waits for one marker. Tapping marker 0 must open EditInspectorIssueActivity.